The T.I.M countdown labels (the main timer and the mini answer timer) poll the timer service in a tight loop. Once a response comes back, they immediately request again, flooding the service and the UI thread. The loops also keep running after the screen is closed. The labels should refresh about once per second and stop when the activity finishes.

Right now ctTime loops while `check` is true, and the mini-timer method loops while `checkMini` is true. Each pass builds a CekTimer, fetches JSON from the timercheck URL, and writes the remaining time to txtTimer or txtTimerMini. Nothing paces the loop, so the next request is sent as soon as the last one is parsed. Neither loop looks at whether the activity is still alive, so after Finish they keep fetching and keep calling FindViewById on a dead activity.

I'll add an `await Task.Delay(1000)` after each successful label update, so the display changes once a second and the UI thread is yielded between polls. Both loop conditions get `!IsFinishing`. That is simpler than adding a cancellation token, because the loops are async void and already run on the activity. The main timer's fetch should call a TimerAsync helper instead of FetchUserAsync. That helper probably has to be defined in this class, which still needs checking. One edge case: the delay only runs on the success branch. I need to check whether the error paths end the loop or spin without a delay. A test should confirm the request rate is about one per second and that polling stops after the activity finishes.